WriteTraceFromHosted splits a hosted trace line into severity, switch name and message body, but the positions of the "Severity:", "Switch:" and "Message:" labels sit in variables called s1, s2 and s3. Anyone reading or changing the substring arithmetic has to keep mapping each number back to a label, which makes the offsets easy to get wrong. I want the method to read clearly, with the summary comment kept accurate, while the way messages are parsed and logged stays exactly the same.

The method looks up the three label positions with IndexOf. When "Severity:" appears after position 0 and "Switch:" appears after it, it takes the severity text between them, skipping the 9-character label. If "Message:" comes after "Switch:", it takes the switch name between them, skipping 7 characters. It then rebuilds sMsg from the leading time text plus everything after "Message:", skipping 8. The arithmetic itself is fine. The trouble is that s1, s2 and s3 say nothing about which label each one holds, so every expression like s2 - (s1 + 9) has to be decoded by hand.

I am renaming them to severityIndex, switchIndex and messageIndex. That way each offset sits next to the label it belongs to, and the +9, +7 and +8 read as the label lengths the summary already lists. I am keeping this a pure rename and not pulling the offsets into named constants or restructuring the parsing. That keeps the change small and easy to check against the existing behaviour. The summary comment names s3 in its note about a missing "Message:", so it has to switch to messageIndex too, or the documentation will point at a name that no longer exists.

Nothing about behaviour changes. A missing "Message:" still gives -1 and Substring(7), and an unknown severity still throws from Enum.Parse. Both probably deserve their own look, but they are outside a rename. A test should feed the well-formed sample line and pin the resulting message text, the switch name, and the TraceEventType passed to WriteTrace, including "Info" mapping to Information.